The pick box's move and resize work only with a real mouse. The drag offset is computed from the global cursor position, not from the mouse event. Synthesized mouse events, such as those in automated tests, therefore do nothing. Dragging should follow the coordinates carried by the mouse events, so that this can be tested reliably.

Right now StartDrag records _start from Control.MousePosition. The move handler also computes dx and dy from Control.MousePosition, and e.Location is ignored entirely. With a real user the two agree. But when a test raises OnMouseDown and OnMouseMove with explicit coordinates, the cursor stays put, dx and dy come out as zero, and neither the wired control nor its handles move. I want a test that pushes a PolygonControl by (20, 15) and then pulls its corner handle by (100, 50), and that is impossible under the present code.

The fix is to derive positions from each event. I convert e.Location to screen coordinates with PointToScreen on the sending control. The reference frame has to be screen space because the control moves under the pointer during a drag. Client coordinates taken on the moving control would then drift. I pass the start point into StartDrag from both the control and handle mouse-down paths. The test should check the final Bounds, the Draging flag toggling through BeginDraging and EndDraging, and that the handle stays aligned with the control's edge.